The training tutorial, the menu tutorial shown after training and the match timer never seem to start. The names the game uses to launch these routines don't match the routines themselves, so nothing runs. Tutorials and timed matches should start and behave normally again.

These three routines are coroutines on the partial Game class, currently named TrainingRewardTutorial, TutorialMatch and MatchTimer. The code leans on string-based StartCoroutine; for example, the timer itself starts "SimMatch" by name. Unity resolves a string to a method by reflection, so a mismatch fails at runtime and the compiler can't catch it. The callers very likely ask for "MenuTutorial", "Tutorial" and "RunTimer", but I still need to check every call site. The sibling files have the same problem: ReceiveOpponentData has to become SimMatch, and Crew and LoadingMatch have to become CheckCrew and FakeFindMatch.

I could rewrite every caller to use typed calls instead. Renaming the methods to the names the callers use is smaller, though, and it keeps StopCoroutine-by-name calls working, because those need the same string. RunTimer takes a single float. That still works with StartCoroutine(string, object), which allows only one argument. A test should start each routine by its expected name and confirm it runs. For RunTimer, it should confirm that the sim match is launched when Menus.IsSim is set.